Remote compilation is unreliable. A build can carry on after the compiler or linker has already failed. If an assembler or linker is missing from the tool directory, the failure is not noticed. A compiler that writes a lot of output can hang the server. For C51 projects, the extra object files the project lists are not what gets linked. A warning line without a leading count breaks the warning tally. Old log text from a previous build stays in the log. Any failed step should make the build fail cleanly, with a log that covers only the current build.

Today `UseCompileCmd` glues a drive switch, a `cd` into the project folder and the whole compiler command line into one string, then hands it to `Cmd.RunCmd`. That means `cmd.exe` does the work, and the callers bake shell redirections such as `2> "...\1.txt"` and `1> "...txt"` into their parameter strings. `RunCmd` reads standard output to the end before it reads standard error, and then overwrites the first result with the second. If a child fills the error pipe while we are still blocked on stdout, both sides wait on each other and the build hangs. A missing executable also produces nothing worse than an error message, which nobody checks, so the flow simply continues.

I want to stop going through the command interpreter for compiler runs. I can start the compiler directly with a `ProcessStartInfo`, set the working directory to the project path, and redirect both streams, with stderr read on its own thread so neither pipe can block. The callers then pass "write stdout to this file" or "write stderr to this file" as arguments instead of shell syntax. Standard error with no target file is still returned as text, which keeps the existing return value useful. I will fix `RunCmd` as well, so that it reads both streams at once and returns output followed by errors. Its IP-reading caller then no longer needs the `1>&2` trick. For the compiler, though, a direct launch also means a missing tool throws from `Process.Start`, and that is exactly the signal the build needs.

Splitting the program from its arguments needs care. The command strings start with a space and a quoted path. The Ohx51 one even has a trailing space inside the quotes, so I match an optional quoted token or a bare token, take the rest as arguments, and trim the program name. Redirect targets are relative to the working directory, so I combine them with the project path.

Failure propagation is the other half. Several catch blocks set `TCE.CompileState = false` but leave `isValid` untouched, including the error count found while scanning the listing. So I set `isValid = false` there too and return early once that stage is done. `LinkObjs` gets the same treatment: its catch blocks and the "compile Error" branches return false instead of falling through. `findFileToSuffixName` can return null, so I use a null-conditional there, and `Path.GetFileNameWithoutExtension` then gets null rather than throwing. In the C51 link, the current code appends `m_externalLib` once whenever `otherobj` is non-empty. It should append each entry of `otherobj`.

There are smaller fixes. The warning and error tally calls `int.Parse` on the preceding token. A plain compiler diagnostic line has no count there, so I switch to `TryParse` and treat such a line as one. `TryParse` leaves zero on failure, so the fallback to 1 must be explicit. I delete an existing `log.txt` at the start of a build, so the log reflects only the current run. Silently swallowed exceptions in the Keil path lookup should at least be logged. When reading the config throws, I return null rather than a half-filled object. The callers of that reader still need a look to make sure they handle null.

The tests should pin down the behaviour end to end. An ARM project whose listings go to a different folder and whose source carries a `#warning` must still succeed, and the fresh log must read "编译成功！！0(Errors),1(Warnings)". A C51 tool directory that lacks the assembler must make a project with a `.a51` file fail. Removing LX51.exe must make even a plain build fail. The `RunCmd` test should check that output comes before errors, and that a flood of stderr lines finishes without hanging.